The feature query popup in the property editor has no laid-out content. It needs two headed sections. The first holds a button that opens the dynamic feature query. The second shows a gallery of the selections from recently modified tasks, so users can reuse a recent selection instead of building the query again. The popup should fill its area, and the recent-tasks section should be refreshed each time the popup opens.

The class already has a handler, FeatureQueryPopupControl_BeforePopup, whose job is to populate the popup before it becomes visible. Nothing I'm adding yet builds the controls it would fill, or hooks it to the popup event. So I'm writing a single setup method, InitControl. It creates a LayoutControl docked to fill the popup and uses its Root as the top-level group. Under that root it adds two LayoutControlGroup headings.

The first heading gets a Button whose Click goes to DynamicQuery_Click. The second heading holds a GalleryControl with one GalleryItemGroup, which I keep in a field, m_recentlyTasksGroup, so the BeforePopup handler can clear and refill it each time. The captions come from the SegmentEditor resources, SelectFeatures and RecentlyModifiedTasks, so they are localized rather than hard-coded. A layout control keeps the two headings consistent with other popups, which I expect is better than placing controls by hand. Subscribing BeforePopup here means the content is built once and only the gallery items are refreshed per popup.

Still to check: the fields m_layoutControl, m_root, m_selectMethodHeading and m_recentlyTasksHeading must be declared. DynamicQuery_Click must exist. InitControl must be called from the constructor, and only once, or BeforePopup would be subscribed twice. Both resource strings must exist. A test should open the popup twice and confirm the gallery group holds only the current recent-task entries, not duplicates. It should also confirm that clicking the button starts the dynamic query.